Some local variable names in the time series comparison code are misleading. In the interpolation of simulated values at observation instants, the two surrounding simulated time stamps are named as if they were averages, which they are not. In the routine that writes the results to a dfs file, the per-step time in seconds carries a stray numeric suffix for no clear reason. Rename these so the code reads correctly, with no change in behaviour.

When an observation time falls between two simulated samples, the interpolation branch takes sim.time[j - 1] and sim.time[j] as OLE automation dates. It fits a line through the two simulated values y0 and y1 and evaluates it at tObs. The variables holding those two times are called avgTime0 and avgTime1. Nothing is averaged, though: they are just the simulated time stamps on either side of the observation. The only averaging is in the intercept a, which uses the mean of the two points. Anyone reading the name would expect a mean time, so I want simTime0 and simTime1. That matches the sim/obs naming the code already uses and pairs clearly with tObs.

In the dfs writing loop, currentTimeInSeconds1 is the elapsed seconds from t[0] to t[i]. It is passed to WriteItemTimeStepNext for the x, y and d items. The trailing 1 suggests there is a second variable like it, and it is unclear why it is there. I drop it. Since the variable is declared inside the loop body, the plain name shouldn't clash with anything in the enclosing scope, but I'll confirm that when renaming.

This is purely a rename. The arithmetic, the order of the writes and the values stay identical. Both variables are locals, so no other code needs to change. No new test is strictly needed. The existing tests for interpolated values and for writing the dfs output should still pass unchanged, and that is what confirms the refactor is behaviour-neutral.